The script that renders the attachment list under #divattachment builds its HTML in a local variable called `filename`. The same word is used for each entry's `filename` property inside the same loops, and the variable is declared with `var` in several callbacks, so any other `filename` nearby would be shadowed. This makes the upload and delete paths hard to read and easy to break during edits. I want the accumulating markup to have a name that says it holds the list's HTML. Nothing should change in what users see when they add or remove attachments.

Four places in this view build the attachment list the same way: three AJAX success callbacks and one plain function near the end. Each declares `var filename = ""`, appends an opening `attachment_wrapper` div with id `lightgallery`, and loops over `addfileList`. For every entry whose `filename` contains a dot, it picks an icon into `fileimg` through a switch and appends a paragraph. The paragraph has a close icon wired to `fndeletefile(this)`, the image, and a span holding the encoded name, shortened when the part before the first dot is longer than 18 characters. Finally it closes the div and hands the string to `$("#divattachment").html(...)`.

The trouble is the name. On one line, `filename` is the growing HTML string and `addfileList[f].filename` is the actual file name. Whoever reads it has to keep checking which one is meant. Because `var` is function-scoped and hoisted, the declaration also covers the whole callback. If earlier code in the same function, or an enclosing scope, relies on a `filename` variable, it would see the hoisted local instead. I can't confirm from these lines that this happens. It is worth checking the code above each callback that fills `addfileList`. Either way the name misleads, so I'll rename the accumulator to `filelisthtml`. That says what it holds, and it can't be confused with the property.

I considered pulling the four copies into one shared helper, since they are nearly identical. That would be a bigger change, though. The callbacks live inside different AJAX setups, and the switch that picks icons would have to move too. A helper would also touch the `xhr` progress handlers' surroundings and make this harder to review as a readability fix. Renaming alone keeps the behaviour byte-for-byte the same and stays small. Merging the copies can be a separate task.

What has to change is every read and write of the local in all four blocks: the declaration, the opening div, the per-file append, the closing div, and the argument to `.html()`. The property `addfileList[f].filename` must stay exactly as it is. So must every other use of the word inside the appended string: the `imgname` attributes, the `alt` text, the `split(".")` and `substring(0, 18)` logic, and the `fnHtmlEncode` calls. A find-and-replace on the bare word would break those, so I'll change only the standalone variable. Because this script sits inside a C# string with doubled quotes, I have to leave the quote escaping untouched. I must not add any stray `"` that would end the literal.

For edge cases: if `addfileList` is empty, the result is still just the empty wrapper div, as before. Entries without a dot are still skipped. The 18-character rule is unchanged, including its odd habit of showing the full name with extension when the part before the dot is short. After the edit I'll search the file for any leftover standalone `filename` identifier inside these functions. A missed one would either throw a reference error or, under `var`, quietly leak a global.

A test should upload one and then several files through each path that reaches these callbacks, and check that the markup in #divattachment matches what it was before: the same wrapper, one paragraph per dotted file, the correct icon, and the truncated label for long names. It should then delete a file through the close icon and confirm the list renders again the same way through the standalone function. Ideally it also checks that no `filename` global exists on `window` afterward.